The studio screen tests reach into internals instead of acting as a user would. Saving a project sets the file dialog's answer and then calls the serializer directly, rather than going through the tool bar's Save. The export wizard's driver code-size check also lives among the screen tests, away from the export tests. Tests should drive the same UI paths users take, so UI regressions get caught.

Right now the save-and-reopen test in StudioScreenTests sets Crosstales.FB.FileBrowser.NextAnswer and calls StudioSaveLoad.SerializeProject(true) itself. That skips the tool bar button, so a broken Save click would go unnoticed. SceneStartTests repeats the same two lines. I'm putting a shared Save(file) helper on SceneTest. It answers the dialog with the file and then calls HandleSaveClicked on the ToolsFile in the scene. Both tests then use it, so they stay in step. One thing to check: the open file's path is kept in a static and outlives a test. So StartStudio has to clear openedFilePath first, or Save might write silently to a previous test's file without asking the dialog.

The test that walks the export wizard to its last stage and checks "Default Driver" and "0.1k" belongs with the export tests. ExportTests is now driving the real wizard and exporting from its final stage. So I'm moving that assertion there, onto the stage it already reaches, and deleting the copy here so the wizard walk isn't duplicated. The save test should still prove that reopening the file restores the drivers.